VehicleInit still declares its wheel, suspension, gearbox, engine, differential, traction control, steering and flight-control settings with the old init type names. The vehicle code now uses the SDK-suffixed init types, so VehicleInit has to match them. That matters because the car prefabs registered in code fill VehicleInit's arrays and fields with those SDK types, and the vehicle tests depend on that.

VehicleInit is a MonoBehaviour that holds a car's setup. It keeps per-wheel arrays (m_wheelOffset, m_maxBrakeTorque and so on) next to the m_wheelInit and m_suspensionInit arrays, and it has single fields for the gearbox, engine, main differential, traction control, steering and flight control. Right now those fields use WheelInit, SuspensionInit, GearboxInit, EngineInit, Main_Differential_Init, TractionControl_Init, SteeringInit and FlightControlInit. The code that builds cars creates Wheel_Init_SDK and Suspension_Init_SDK objects and assigns them into init.m_wheelInit and init.m_suspensionInit. That only compiles if the declared element types match. The fix is to retype the eight fields to the _SDK types: Wheel_Init_SDK, Suspension_Init_SDK, Gearbox_Init_SDK, Engine_Init_SDK, Main_Diff_Init_SDK, Traction_Control_Init_SDK, Steering_Init_SDK and FlightControl_Init_SDK.

I keep every field name and default the same, for example m_internalPhysicsLoop = 12, m_SDKPhysicsLoop = 18 and m_cornerBoost = 2.0f. That way any code reading init.m_gearboxInit or the other fields keeps working without edits. I could add adapters from the old types instead, but that would leave two parallel type sets, so a direct rename is cleaner. Any other place that still reads these fields as the old types needs checking, probably the vehicle setup code that consumes VehicleInit. The vehicle tests should check that a car built from the Formula Force prefab settles on all four wheels, accelerates, shifts up, brakes and turns. That proves the SDK init data actually reaches the simulation.